Saving operations to the server gives callers no way to tell whether it worked. Today SaveOperationsAsync finishes the same way whether the POST succeeds, the server returns a non-OK status, or an exception is thrown (for example, when no current object is set). Callers need a success/failure result so they can report the failure, retry or keep the operations locally.

Right now SaveOperationsAsync wraps the private SaveOperations in Task.Run and returns a plain Task. SaveOperations builds the POST to /api/saveoperation with the objectid and opertype query parameters. On a non-OK status it returns early, and it swallows every exception in an empty catch. Because of that, a null Settings.CurrentObject, a network error and a server rejection all look like success to the caller. The smallest fix that follows the existing shape is to make SaveOperations return a bool: true after an OK response, and false on a non-OK status or in the catch. SaveOperationsAsync then becomes Task<bool> and passes that value through. I'm not introducing exceptions. The method already treats failure as a normal outcome, and callers probably aren't ready for throws.

Existing callers that only await will still compile. Each of them probably still needs a look to decide whether to act on a false result. The XML doc and the comment about the null-object case should say that false is returned. The test should check true for a valid current object. It should then check false after pointing Settings.CurrentObject at an object ID the server rejects, and confirm that nothing extra was stored.